The NumericType enum in the view-model layer uses member names like Double and IntegerOnly, which read as C# type names rather than input kinds. The members are being renamed, so every designer-generated form that sets a numeric text box's Type still uses the old names. Those forms need to use the new names so the UI keeps compiling and behaving as before.

In this settings form, the designer code sets _lowTextBox.Type and _highTextBox.Type to Lorvitor.ApplicationModel.ViewModels.NumericType.Double. Both boxes wire TextChanged to _nameTextBox_TextChanged. Once the enum member is renamed from Double to Floating, these assignments no longer compile. The fix is to point both at NumericType.Floating and leave the resource application, names and event wiring as they are. I want the rename itself rather than a Double alias kept alongside Floating, because two names for one value would invite drift. These are plain designer files, so a direct edit is fine.

Other forms need the same treatment: video import, duration controls, device settings, and the axis dialog. The change covers both the Lorvitor and BraneRix.ComponentModel NumericType, IntegerOnly becoming Integer, and PatientFieldType.DropDown becoming DropdownChoice. Resource files or serialized values that hold the old names probably still need checking. There should be no change in behaviour, so a build plus a check that the low and high boxes still accept fractional values is enough.